The personal summary report (Tj_Report_TJ_ZJ) has no test for how abnormal blood pressure appears in the "检查综述" section. When systolic and diastolic pressure are both abnormal and system parameter 117 is switched on, the report should show one merged line under "一般检查", such as "150/95", with both reference ranges joined, such as "90-140;60-90". Other departments, such as "内科", should still get their own entry. This output is easy to break quietly, so a regression test should pin it down.

The report builder is probably meant to fold the two pressure readings into one summary row when parameter 117 is on. Nothing checks that today, and this is the only file I am touching, so I am pinning down existing behaviour rather than changing it. I still need to read CreateTjZjTable to confirm how it finds the pressure items: by name, by parent item, or both.

To be safe, the fixture uses the same names the report code probably looks for: "一般检查" as the parent, with "收缩压" and "舒张压" as children. A small helper, NamedItem, reuses an existing xm_item row with that name or inserts one with a random id in a high range, then sets its father. Reusing rows matters because a shared test database may already hold these items, and a second row with the same name could make a by-name lookup ambiguous. For each pressure item I insert a checked, abnormal tj_check_item (flag 2), a node-type row, and a single xm_range row. I delete any old ranges for that item first so the expected range text is exact. Inserted ids are built from the seeded registration id plus the reading, which should keep them apart from the seeded rows. One seeded item also gets right_key_type_id set to 1. Why that is needed is unclear to me, and I should check it against Seed before relying on it.

Parameter 117 is global, so I turn it on only for this test and turn it off again in a finally block. That way a failing assertion cannot leak the setting into other tests. I restore it to '0', which assumes that is the normal value. That assumption is worth confirming.

The assertions should check five things. There is exactly one "检查综述" KsType row named "一般检查". It has exactly one Item row, which proves the two readings were merged and not listed twice. ItemCol1 reads "150/95", systolic first. ItemCol3 reads "90-140;60-90", the ranges in the same order joined by a semicolon. A last assertion checks that the seeded "内科" entry is still there exactly once, so merging does not swallow or duplicate other departments.